Several UI code files in the ComptaGenerale client still import ComptaGenerale namespaces they no longer use, such as Entities, UIEntities and Client. This clutter hides real dependencies and can break the build when those namespaces move or disappear. The stale imports should go.

In this Rapprochements UIControls file, the header imports Lanlavik.Compta.ComptaGenerale.Entities, UIEntities and Client alongside the framework and Windows namespaces. The code in the file probably relies only on the Windows, Framework proxy and Plateforme accessor namespaces, so those three directives look dead. The same pattern of leftover ComptaGenerale directives appears in many sibling files: Rules, UIRules, UIContracts, Client.Properties, Resources and others, sometimes duplicated. I will drop only the unused ComptaGenerale directives and keep the System.Windows ones and the other Lanlavik imports. Duplicates of non-ComptaGenerale namespaces are left alone for now.

The risk is that some type still resolves through one of these namespaces, possibly through an extension method or a XAML code-behind reference. So each file has to be checked, or the solution compiled, after the imports go. There is no behaviour to test. A clean build of every touched project is the real check, plus a quick look that no new ambiguous-reference errors appear.